The counter that gives each down-payment tab sheet and its frame a unique control name sits in a static class called Module1, as a field called cb. Neither name says what it is for, so anyone reading the sheet-setup code has to read the comment or look up the class to learn it. Please give the class and field names that say they count tab sheets. At each place that builds a sheet, also drop the temporary number variables that only echo the counter. Naming and behaviour must stay exactly as they are: every sheet/frame pair still gets the same unique suffix.

Right now, when mPageControl1Initialized is false, the setup code builds two tab pages. One is "Down Payments", holding a TVOpenItemCallbackListFrame. The other is "Down Payment Request Data", holding a TVDownPaymentRequestDataCallbackListFrame. For each page it bumps Module1.cb by one and copies the value into a local such as openItemSheetNumber. It names the sheet from that local, then copies Module1.cb into a second local such as openItemFrameNumber and names the frame from that. So there are four locals, each holding a value already in the counter. The inline comment explains what cb does only because the names do not.

The problem is readability, not behaviour. I rename the class to TabSheetCounter and the field to Count, which matches the summary comment already on the class. The comment in the setup code then refers to the new names. I considered keeping the locals and only renaming them, since a local pins the number down explicitly. But between the increment and the frame naming, the only calls are the frame constructor and Controls.Add. Reading TabSheetCounter.Count straight away gives the same value as long as those calls do not touch the counter. I expect they do not, and I still want to confirm it, because the removed locals would have hidden such a side effect on neither the sheet name nor the frame name. If anything in that window can bump the counter, I keep a local for the pair instead.

Nothing else about the code changes: the name prefixes, the increment, the Dock setting, the state objects and the AddState calls all stay as they are. The field stays public static and still starts at 0. It is still incremented without locking, which matches today. Since the class moves and is renamed, every other reference to Module1.cb in the project has to be updated, and I need to search for those. Because the class is internal, the search stays inside this assembly.

A test should run the initialization once with a known starting value of TabSheetCounter.Count. It should check that the Down Payments sheet and its OpenItemCallbackListFrame share one suffix, and that the request-data sheet and its frame share the next one. A second setup should continue the sequence rather than repeat it.